When a camera or stream start fails, whether the camera is not found or an exception is raised in the setup or in the background worker, the error message appears but the main window's busy indicator keeps spinning. The app then looks stuck. The indicator should clear after the error.

In this file, a failure path shows a MessageBox and then stops. Nothing resets mainWindow.busy.IsBusy, so the busy overlay stays up forever. There are three such places. The first is the catch around the setup code. The second is the early return when ListObjectFrame.Count == 0, which shows "Camera not found". The third is the catch inside the lambda that probably runs off the UI thread. I also need to look at whether other early exits between setting and clearing the flag leave it stuck the same way.

The fix is to clear IsBusy on each of these error paths. A single finally block is the wrong tool here: the success path probably keeps the overlay up until the stream or its work finishes, so an unconditional reset would hide it too early. In the first two places the code already runs on the UI thread, so a direct assignment is enough. The background catch must go through Application.Current.Dispatcher.Invoke, because IsBusy belongs to a WPF control.

A test should force each failure, an empty camera list and a thrown exception both in setup and in the worker. It should then check that IsBusy ends up false and that no cross-thread exception is raised.